Night levels have no test showing that the board still plays once the torch's opening sweep ends. It should be pinned down that a touch anywhere on the board reaches the night layer and lights it. A line drawn there should still clear and use one move. Without this, touch or darkness handling could break night play without anyone noticing.

The play tests drive a level through a scripted session. Commands like "wait", "touch" and a found line are sent with s.Run. The screen dump is then checked for sprite names, and FailureManage.Instance.RemainNum gives the move count. Night levels are not covered, so nothing proves that touches pass through the dark overlay once the torch intro finishes. I'll use level 20. It needs the tutorials PT67, PT68, PT70 and PT71 marked complete so that no teaching popup takes the first touch. Waiting 12 frames probably covers the opening sweep, but I still need to check that timing.

The test needs to check three things. First, a touch at 400,600 puts the lit night sprite "U_darkS1" on the screen. Second, the existing FindLine helper finds a clearable line of length 3 after the board is lit. Third, drawing that line and waiting lowers RemainNum by exactly one. Counting moves is a stronger check than looking at the screen, because it shows the line was really taken as a move and not swallowed by the dark layer. I'm only adding a test, so no other code needs to change.